The CYDA/VIK job tests answer pending modal dialogs by calling the cerrador timer's private OnTick through reflection. This is fragile and indirect. The tests should answer those windows through a plain, supported call on the test base class, with the same behaviour as the timer tick.

Inside their conductor timer handlers, the tests in TrabajosCydaVikTests call MenuPrincipalTests.Privado(cerrador, "OnTick", EventArgs.Empty). That reaches into the Timer's non-public OnTick so the Tick handler registered in EnUnidad runs. That handler walks Application.OpenForms. For each modal form not in formas, it records the msgbox_text field, or the type name and Text, in avisos and calls Responder. The approach depends on a framework method name and a helper from another test class, and it fires every Tick subscriber, not only the answering logic.

I'm moving the handler body into a protected Contestar on EnUnidad. The cerrador Tick stays subscribed, now with a lambda that calls Contestar. The two call sites here then call Contestar directly, so behaviour on each conductor tick stays the same. The remaining uses of Privado probably need a look to see whether it is still needed. The tests should still gather avisos and close the forms, including the 60-second check that reports forms not closed.